The line chart's drawing routine breaks when the Y axis has no titles, or when every title carries the same value. The Y scale then has no usable range. It should skip redrawing in those cases and keep the previous image and labels, the same way it already does when there are fewer than two data points.

DrawLine already returns early when AxisX.Datas has fewer than two entries, because xEach divides by size - 1. The Y scale has its own hazard further down. It takes max and min from AxisY.Titles and computes yEach as mainHeight / (max - min). A comment there only asks callers to keep titles non-empty and max different from min. Nothing enforces it. Max on an empty sequence throws. Equal max and min divides by zero, and in double arithmetic that gives infinity rather than an exception, which would then feed bad coordinates into the drawing.

I'd rather fold these checks into the existing guard at the top than patch the scale computation itself. An empty or flat title set has no sensible scale, and leaving the old image in place matches the behaviour for too few points. The Count == 0 test has to come before Max and Min so that neither runs on an empty list. The comment near yEach goes down to a plain statement of where the scale comes from. Tests should cover empty titles, all-equal titles and the normal case, and confirm that no exception is thrown and the prior output stays.